When a tab is closed, anything that listens for the tabs having changed may still find the closed tab in the control's list of tabs. Menus or saved tab lists built from that notice then show a tab that no longer exists. Once listeners are told the tabs changed, the closed tab should already be gone from the list.

My guess is that `XTabControl.CloseTab` raises `TabsChanged` before it takes the tab out of `Tabs`. A handler that reads `Tabs` during the event then still sees the tab it was told about. I still need to check the exact order in `CloseTab`, and whether other paths such as closing the active tab raise the event early too. The fix I prefer is to finish all the bookkeeping first: remove the tab from the list, detach its content from the content area and pick a new active tab if needed. Only then raise `TabsChanged`. Deferring the event with a posted invoke would also make the list look right, but it makes the timing depend on the message loop, and tests would have to wait.

The test should pin down only what a listener can see. It builds an `XTabControl`, gives it a plain `Panel` as the content area, and adds one tab with name "a", caption "A" and another panel. It then records, inside a `TabsChanged` handler, whether `Tabs` still contains that tab, closes the tab, and asserts the tab was not listed. I also widen the test class's summary so it covers tabs.